Two Android problems need fixing. The reported app title is wrong or breaks when the app's label comes from a string resource rather than a literal. Toggling CPU keep-awake off more than once leaves the device awake, because later release calls never free all the earlier holds. Both should behave reliably.

GetApplicationTitle reads ApplicationInfo.NonLocalizedLabel. That is only filled in when the manifest label is a raw string. If the label points to a resource, it is null, so ToString() throws or the title comes back wrong. LoadLabel with the context's PackageManager resolves either form and falls back to the package name, so I'll use it rather than adding null checks around NonLocalizedLabel.

For the wake lock, the method has no same-state check. Every call with CanTurnOff false acquires pCPUWakeLock again, and every call with true releases it once if IsHeld is set. Under Android's default reference counting, N acquires need N releases, so a single "allow off" leaves the CPU held. Adding a same-state guard would mean tracking extra state. Setting SetReferenceCounted(false) once, right after NewWakeLock, is simpler: one release then undoes any number of acquires. The comment needs rewriting to match. A test should do several acquire calls followed by one release call and confirm IsHeld is false.